Test scripts that drive the game only get past the start's hot update when they log in, because that wait is hidden inside the Official login helper. A script that never logs in starts mid-update, and each such script has to wait for the update itself. By default, every script should begin at the login screen with the update finished, as on a new install. A script that wants to watch the start itself should be able to opt out.

Today `Play` creates a separate AppDomain, starts a `GameSession`, runs the script and always stops the game and unloads the domain afterwards. `PassUpdate` is public and takes a number of seconds. It loops until `Singleton<ProxyLogin>.Instance.DownloadAndLoadResourceOver` is true, answering the update prompt with OK when it shows. If the time runs out it throws a `TimeoutException` that includes the `Screen()` dump. The only built-in caller is `LogIn`, which runs it before waiting for "LoginBtns/Official". So passing the update depends on whether a script logs in, not on what the script needs.

I want `Play` to pass the update by default, right after `game.Start()` and inside the same try, so `Stop` still runs if the update times out. An optional flag lets a script skip it. I could leave `PassUpdate` public and ask every script to call it, but the sensible default is the new-install path, and forgetting the call would be easy. With `Play` owning the call, `PassUpdate` can become private with a fixed 20-second limit. No caller needs a different limit, and keeping the parameter would only suggest otherwise. `LogIn` drops its own call and its doc line about the update.

The catch is that `LogIn` no longer passes the update on its own. Any script that opts out and then logs in has to handle the update itself, so I need to check every caller. The SummonerExp test opts out, and I still need to confirm how it reaches the "150/650" value, which comes from the downloaded bundle. A test should show that a default `Play` script finds the login buttons right away, and that an opt-out script sees the start before the update ends.